In this custom radio-style option, only the frame's border colour distinguishes the selected option, so it is hard to tell which one is chosen. The selection dot inside each option should appear only on the checked option and stay hidden on every unchecked one.

Right now the CheckedStates group has a "Checked" state that only sets Frame.BorderColorProperty to the "GrayColor" resource. The "Unchecked" state resets the background to transparent and sets the border to "ContainerColor". Nothing toggles the element named "check", so whether the dot shows does not depend on selection. The cleanest fix is to drive it from the same visual states. I give each state a Setter with TargetName "check" on VisualElement.IsVisibleProperty: true in Checked, false in Unchecked. That way it flips along with the border, with no code-behind handlers.

The template's element has to be registered under exactly the name "check". Otherwise the targeted setter probably fails when the state is applied, so that name still needs a check. Its initial IsVisible value matters less once the unchecked state applies on load, but I should confirm that happens. A test should pin two things. Checking one option shows its dot and hides the dot on the previously checked option. The border colours stay as they are now.